On the call answering settings screen, reloading the account settings can break things. If the line the user had selected is no longer among the reloaded configurations, the screen ends up with no current line. If the current line has no contacts, the previous line's contacts stay in the list. The page title also shows an untranslated key instead of a localized "call answering settings" heading. After a reload the screen should always show a valid line, only that line's contacts, and a properly translated title.

During reload, `CurrentCcaConfiguration` is reassigned by matching the previous selection's `Id` against `_accountSettings`. If no entry matches, for example because the line was removed, `FirstOrDefault` returns null. The next statement reads `CurrentCcaConfiguration.CcaContactConfigurations` with no null check, so that probably throws. I will fall back to `_accountSettings.FirstOrDefault()` when the match fails. That follows the comment's intent of keeping the chosen line when possible and otherwise selecting the first one. It also matches the first-load branch. If `_accountSettings` is empty, the result can still be null, which was already true on first load. I'm not changing that here, but it deserves a look.

The contacts block only fills `Items` when the configuration has contacts. Otherwise `Items` keeps whatever the previous line showed. I'll reset `Items` to a new empty `ObservableRangeCollection<CcaContactConfiguration>` in the else branch. The explicit property-changed raise that follows exists so bindings refresh even when the instance is unchanged, so a new instance is picked up either way. Calling `Items.Clear()` would also work, but swapping the instance is fine given that notification.

For the title, `string.Format` currently takes `TranslationConstants.CallAnsweringSettingsForTitle` and `CallAnsweringSettingsTitle` directly. Those are keys, not format strings. Nearby code already resolves product descriptions through `Translator[...]`, so I'll resolve both keys the same way. Tests should cover three cases: a reload where the selected Id has disappeared selects the first line; a switch to a line without contacts empties `Items`; and the title uses the translated format for both the defined and undefined `ProductTypeId` branches.